Every mission mode ends a run by sending the scoreboard loader a bare `4` as the screen to open. That number tells a reader nothing, and it is scattered across many files. If the screen numbering ever shifts, some modes will silently open the wrong screen. Each call should say plainly that it opens the race-finished screen.

In ModeRocket, all three end paths call `StageMaster.current.loadScoreBoardInSec(5f, 4)`: the finish, the wreck, and the "FAILED!!!" branch in `onDestinationReached`. Each path first sets `missionResult` and `RaceInfo.flg_raceFinished` and shows a tag. The 5-second delay is clear, but the `4` is a magic number for the UI screen to load. The same literal appears in Mode4km, ModeMostwanted, ModeSurvival, ModeTutorial, ModeCombo, ModeCarwreck, ModeFrontgun, ModeBackgun and ModeShield. I want one named value, `NaviInfo.UISCREEN_RACEFINISHED`, that everyone refers to.

I could add a per-class constant or an overload of `loadScoreBoardInSec` with no screen argument. But the screen ids probably belong with the navigation code, and the argument should stay visible at each call. So I'll put the constant in `NaviInfo` and replace every `4` with it.

The constant must keep the value 4, so nothing changes at runtime. The delays stay as they are: `5`, `5f` and `5.0f` across the modes. I still need to check for other callers that pass `4`, and for the code that reads the screen index, so they don't drift apart. A test only needs to check that each mode's end path asks for the race-finished screen.